The device's time-zone reply, such as "-3.5", is read with the machine's regional decimal separator. On a comma-decimal locale like German, the half-hour zone reads wrong. It should read the same on every machine, matching how the zone is written back to the device.

Today parse_timeZone splits the reply on '\n' and takes the second line, cut at the '\r'. It passes that to Convert.ToDouble with no format provider, so the current culture decides the decimal separator. Under de-DE, "-3.5" does not read as minus three and a half, so myUnitDetails.timeZone gets a wrong value or the parse throws. The device always uses a dot, so the locale should have no say. I pass CultureInfo.InvariantCulture to Convert.ToDouble and keep the float cast and the rest of the parsing as they are. I also update the comment so it no longer warns about locale dependence. Setting the thread culture is not an option, because that would reach into the UI.

The write side, set_Time_Zone, builds "AT^TZ=" with float.ToString. It needs the same fix so a half-hour offset goes out as 5.5 and not 5,5. One test should set CurrentCulture to de-DE, feed "-3.5" for AT^TZ?, and check that the time-zone trackbar shows -3. Another should check that set_Time_Zone(5.5f) under de-DE sends "AT^TZ=5.5\r". Both tests must restore the original culture in a finally block.